List screens and record navigation (first, last, previous, next) fail or act unpredictably because of how the current session ID is passed to the stored procedures. The session ID goes into the generated SQL call as bare text. A value that is not a plain number breaks the statement or is misread by the server. A missing session value leaves an empty argument. The session ID should reach every data-access procedure as a proper string value, and as a real null when there is none. Paging, search and the other arguments should behave exactly as they do now.

Each model class builds its data-access calls as plain strings. In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext each return a "[SysData$" + SysDataSP + "]" call. It carries @DataView set to the UserEntryID session value, @SessionID set to the SessionID session value, @Search passed through Utils.valNull, and a paging or row argument formatted with InvariantCulture. The session ID is concatenated exactly as Utils.GetSessionValue returns it, with no quoting at all.

That is the cause. A session identifier is almost certainly textual, for example alphanumeric or GUID-like. Dropped unquoted into a parameter list, it is not a valid literal. The server rejects the call, or it reads the value as an identifier or as an expression split at a hyphen. When the session value is absent, the text becomes ",@SessionID=," or an empty argument, which is also malformed. UserEntryID is probably numeric, which is likely why it has worked unquoted all along. I am leaving that argument as it is.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull before concatenating it. Going by its name, it emits the value in single quotes, or the literal NULL when there is no value, which is exactly the pair of cases I need. I considered reusing Utils.valNull, since @Search already goes through it. But valNull may also map empty strings to NULL or apply other rules meant for user-entered search text, and I do not want search semantics tied to the session identifier. I also considered quoting inline with "'" + value + "'". That would turn a missing session into the string 'null' or '' instead of a real NULL, and it would repeat the same logic in dozens of places. Before relying on the helper, I still need to check how it treats an empty string and any embedded apostrophe.

The same pattern repeats across many model classes, and the call shapes differ. Some use the bracketed SysData$ form with @DataView. Others use "EXEC " + SysDataSP with @Mode, @ConnectionID and @UserID, where the session ID is passed as @UserID. Others use "EXEC [" + SysDataSP + "]" with @UserEntryID. The ContractAward model has its versions inside #if REPEAT blocks, with a comment saying they are built in ContractAward.2.cs. Those need the same edit so they do not drift from the active copies, and ContractAward.2.cs itself probably needs it too. I will search the whole project for GetSessionValue(Sessions.SessionID) inside SQL-building strings, so that no caller keeps the unquoted form. The change must only touch how the session value is wrapped. Every other argument, the ordering, the spacing and the InvariantCulture formatting stay as they are.

On the database side, the procedures receive @SessionID (or @UserID) as a string literal now. If any procedure declares that parameter as an integer, it will rely on implicit conversion or fail. That needs a look, though a textual session ID implies the declarations are probably already character types.

A test should build each of the five strings with a known alphanumeric session value. It should assert that the value appears wrapped in single quotes after @SessionID=, and that the @DataView, @Search and paging or row fragments are byte-for-byte what they were. A second case with no session value should assert that @SessionID=NULL appears, with no empty slot and no quoted 'null'. One representative from each of the other call styles deserves the same pair of checks.